Pressing Enter at the "Select object to trim/extend" prompt should end TRIM or EXTEND, as users expect. Today the command seems to keep going, so the commands typed next are not run as commands. Enter must end the pick loop for both modes.

The TRIM/EXTEND loop in CadCommands calls c.GetEntity with a prompt that switches wording on `trim`, a filter for trimmable, editable entities, and a keyword list that depends on `quick`. Nothing in that call says an empty response ends the command, so Enter probably does not break out. The loop then keeps prompting, and whatever the user types next is fed to it and not treated as a new command. GetEntity seems to take an optional final flag, probably one that makes an empty input end the prompt. I'd rather pass that flag at this one call than add my own empty-input check inside the loop. Passing true once at this call, which TRIM and EXTEND share, keeps TRIM and EXTEND behaving the same.

The test should run a TRIM, press Enter, run an EXTEND, press Enter, and then draw another line. Checking each entity's maximum X covers three things at once. The trimmed line ends at 5, the extended line reaches 6, and the final line exists with its end at 30. A line at 30 only exists if the command after each Enter really ran.